The restart integration test covers ranking memos and the main notice, but nothing checks the "clear all rank memos" request end to end. It should confirm that the request goes out, the reply comes back, and every stock's rank and memo rank ends up empty.

After the restart, the test already waits for 005930's memoRank to be "등급 메모", asserts its rank is "S", and waits for MYSQL.notice to become "새 공지". The clear-all path is never exercised. From the comment I'm adding, the request goes out as 전삭메랭 but the reply comes back spelled 전삭메렝, and GlobalSocket handles that spelling. That mismatch is easy to break if someone "fixes" either spelling, so a round-trip check is worth having. I'll still look at GlobalSocket to confirm which spelling its handler matches.

I'm placing the check right after the restart assertions, while rank and memo data are present and before the thema deletion. I call GlobalSocket.랭크메모전체삭제요청보내기() and use the existing Wait helper, since the reply is asynchronous. The wait should pin down that two different stocks are cleared: 000660's rank and 005930's memoRank both become "". That shows the clear applies to everything, not to one entry.